The overview chart's minimum annotation span calculation has a redundant numeric cast that adds noise and draws redundant-cast warnings. The same kind of cast clutters other parts of the WPF UI. I want these gone with no change in behaviour, so the code reads plainly and the warnings stop.

When the overview control computes `minimumRange`, it casts `periodInMilliseconds.TotalMilliseconds` to double before dividing by `m_chartWidth` and multiplying by four. `TotalMilliseconds` is already a double, so the cast does nothing and only makes the expression look as if a conversion were needed. Since the numerator is double, the division stays floating-point whatever type `m_chartWidth` has. Dropping the cast therefore leaves the value the same, and the comment's example still holds: 400000 ms visible on a 1000-wide chart gives 1600 ms.

I am keeping the expression's structure and not rewriting it, so the only difference is the missing cast. The same sweep also drops redundant casts in the theming binding, the tooltip attached-property metadata, and the RSSI report code. Each of those needs a quick check that the implicit conversion the compiler picks still produces the same type and value. A test should pin `minimumRange` for a known period and chart width, so that any accidental integer division would show up.